When workspace synchronization fails, the view model shows a status message and then tries to reconnect. If that reconnect attempt throws, the exception escapes the async handler and can crash or destabilize the app. A failed automatic reconnect should be tolerated quietly instead.

In the synchronization-failure branch, the code shows `Resources.Text_MonWorkspaceViewModel_Synchronization_failed_because` in the status bar and waits 2000 ms. It then calls `this.Model.Disconnect()`, waits 200 ms and awaits `this.Model.ConnectAsync(MonAdminUtils.FakeCancellation)`. Nothing guards these calls. If `Disconnect` or `ConnectAsync` throws, for example because the server is still unreachable, the exception travels up out of this async flow. In a view model that can mean an unobserved or unhandled exception. That is the wrong result for what is only a best-effort recovery.

As far as I understand, a reconnect failure is probably already reported to the user through the after-execute event of the connect command. So I can wrap the disconnect/wait/connect sequence in a try with an empty catch, and add a comment saying where the failure does get surfaced. I need to confirm that this reporting path really fires when `ConnectAsync` is called directly rather than through the command. A test should make `ConnectAsync` throw during this branch and check that the handler completes without propagating the exception.